Plugin ordering breaks when a plugin that provides a service is collected after a plugin that uses that service. For example, GreeterUserPlugin can end up ahead of FileGreeterPlugin, which provides IGreeter. Consumers should always be ordered after the plugins whose services they depend on.

Right now each plugin is inserted just behind the last plugin it depends on, or at the start if there is none. Nothing looks back at plugins already in the list. If GreeterUserPlugin is placed before FileGreeterPlugin arrives, FileGreeterPlugin goes behind VFSServicePlugin, and GreeterUserPlugin stays in front of the IGreeter provider it needs. The insert logic only handles one direction, so I need a second pass after each insertion.

After inserting, I find the plugin's index. I then walk the entries in front of it. Any entry whose ServiceDependencies overlap the plugin's exposed services gets removed and reinserted behind it. The moved plugins stay in their original relative order, and their own exposed services join the set being matched, so later entries that depend on a moved plugin follow it too. The index and end bookkeeping have to shift with each removal. I prefer this to re-sorting the whole list because it leaves the existing placement alone. A test should collect VFSServicePlugin, GreeterUserPlugin and FileGreeterPlugin in that order and expect VFS, FileGreeter, GreeterUser.